In the droplet collision loop of FluidWorld, the contact normal is held in a local named `n2`. The name says nothing about what the value is, and it suggests there is a first normal somewhere when there is none. Anyone reading the push-out and the call to `Contact` has to work out what `n2` means. Give it a descriptive name so this dense one-line block reads clearly. Droplet behaviour must not change.

Inside the per-collider loop, the code takes the closest point on the collider to the droplet centre and computes `diff`. It skips the collider if the droplet is farther away than its grown radius plus 0.002. If the centre is effectively inside the collider, it rebuilds `diff` from the bounds centre, falling back to up. It then normalises `diff` into `n2`, moves `d.p` out along it, and passes the same vector to `Contact`. Only that one normal exists in this scope, so the "2" carries no meaning and makes readers look for a missing `n1`. I'm renaming it to `normal`. It is the plain description and matches the wording the surrounding comment already uses ("The normal is then taken from the bounds centre").

This is a rename only. Every use sits on the same line: the declaration, the push-out term and the `Contact` argument. I need to update all three and nothing else. Before settling on `normal`, I should check that no parameter, field or local called `normal` is already in scope in this method. A clash would either fail to compile or quietly shadow something. No test needs to change. The existing behaviour is what should hold: a droplet overlapping a primitive or convex mesh collider ends up at point + normal·(droplet radius + 0.002) and gets the same contact call as before.